When I check projects out or in from the Open dialog without Windows authentication, the confirmation message and the note stored with the project name the wrong user. They use an old user-name setting that has nothing to do with the account I logged into Project Server with. Both the message and the note should name the project user I actually logged in as.

In the non-Windows branch of the check-out handler, OpenSmart passes "Checked out by:" plus My.Settings.UName to CheckOutProject and shows the same name in the success MsgBox. The check-in loop builds its QueueCheckInProject comment from UName as well. That setting is probably a leftover that login never fills in, so it only shows whatever was last stored there. The test helpers seed it with "Anna Berg", which hides the problem. The name the user actually logs in with is held in ProjectUserName, so I'll read that in all three places. I could instead copy the login name into UName during login, but then two settings hold the same fact and can drift apart. Reading the login setting directly avoids that. The Windows-identity branch, which uses WindowsIdentity.GetCurrent.Name, stays as it is.

Other code may still read UName, so I need to check for it. The test helper should stop seeding UName, otherwise a stale value keeps masking this kind of bug. The test should set ProjectUserName to "bo", log in, and check out two projects. It should then assert that the second dialog reads exactly "Selected project(s) successfully checked out by: bo". It should also assert that the grid row now shows the server's name for that user ("Bo Lund") and not "Anna Berg".